After the app is suspended and the server restarts, resuming shows the login page as it should. But the login page keeps coming back: whatever the user types, such as the password, is wiped a moment later. The login page should appear once after a stale session and then stay put so the user can actually sign in.

ProcessNotificationDataTask catches the SecurityFault that comes from fetching push requests. It calls App.HandleServiceSecurityException, which puts the login page back, and then rethrows. Because ReEnqueueOnError is always true, the task is queued again after SEND_INTERVAL. The session is still stale, so the next try faults the same way and pushes a new login page over the one the user is typing into. Retrying blindly makes no sense for this fault: only a new login can fix it, and the next login probably starts a fresh sync anyway. I plan to record the expiry in a field when the fault is caught and have ReEnqueueOnError return false once it is set. Other errors still get retried as before.

In the existing restart test, after "== LoginPage" appears, I want the driver to type "secret" into entry 2. It should then poll for up to 5 with RetryUntil for the masked Password entry to be cleared, and finally assert that it is still there. The Dispose teardown that forces the phone back "online" looks unnecessary for these tests. Before I drop it, I still need to check that no test in this class leaves the network offline.